The conflict-handling code in the processors carries a misspelled helper name, ProcessProxyPropertyConflictInfomation, plus a set of throwaway local names: numbered conflict flags (conflict5, conflict6, conflict7), a description flag called nameConflict, a parameter spelled cyvivexVaLue, and locals like succ, infos and desc. This makes the name, label and description checks hard to tell apart and easy to mix up when someone edits them. The names should read correctly and say what each value holds, with no change to how conflicts are found, logged or resolved.

In this processor the name, label and description checks each call ProcessProxyPropertyConflictInfomation. Each call gets back an update flag and a conflict flag. The conflict flags are named conflict5, conflict6 and conflict7, and each is ORed into isConflict. The spec-update loop calls the same protected helper with propUpdateInfo.NestedName. The numbered names tell the reader nothing about which property a flag belongs to. A sibling processor is worse: its description check stores its result in a variable called nameConflict. Nothing is broken, but these names invite a copy-paste mistake, for example feeding the wrong flag into isConflict.

My plan is to fix the typo by renaming the method to ProcessProxyPropertyConflictInformation. I'll also give each out variable a name after its property: nameConflict, labelConflict and descriptionConflict. I'm choosing a straight rename over collapsing the three near-identical blocks into a loop or table. The blocks differ in which update flag they set, and each is gated by its own InterfaceInformation switch. Folding them together would change the structure, and that is beyond what this work asks for. The method is protected, so every caller has to move to the new name together. That includes the derived processor that checks ComosNames.MultiLanguageDescription. I still need to search the project for any other subclass or reflection use of the old spelling.

Alongside the helper rename I'm tidying nearby locals in the same set of processors. In CreateSystemEvent, cyvivexVaLue becomes cyvivexValue. In CreationSingleProxy, infos becomes creationInfo and conflictResolveSuccess becomes uidStored. The loop flag succ becomes hasResult, and desc becomes info in SetSpecificationStringImportValues. In the import-property filter, the explicit CYVIVEXClassList cast is dropped and the variable is named importProperties. It still calls GetList, so I'll confirm that ImportMetaProxyProperties returns a type that offers it. These are all local or parameter names except the protected method, so no outside API changes.

No behaviour should change. The OR accumulation into isConflict and updateToComos must stay exactly as it is. The existing processor tests should pass untouched. A worthwhile test would confirm that a conflict on any single one of name, label or description still sets isConflict. It should also confirm that the matching update flag still feeds updateToComos.